In the controllers' Query and Lookup methods, the local list of a user's credited customer numbers is named UserCredits. That is the same name as the db.UserCredits set it is read from, and it is capitalised like a type or property. This makes the access checks harder to read, because the name suggests credit records rather than plain customer numbers. The local should get a name that says what it holds, and the comments should match. Which rows a user can see must not change.

Right now Query and Lookup each read the current user's entries from db.UserCredits, project them to Kundennummer, apply Distinct and materialise them into a local that is also called UserCredits. Query then keeps rows whose customer number is in that list or whose User_SID is the caller's. Lookup returns the record when one of the numbers matches its Kundennummer or when the caller's id matches its User_SID. The second controller follows the same pattern in its Lookup, but only with the customer-number check. In every case the local has the name of the DbSet but holds a list of customer numbers, so it is easy to mistake UserCredits.Contains for a query against the table.

I am renaming the local to kundennummern in both methods and in the other controller. The German column name Kundennummer is used throughout, so a lower-case plural of it reads as "the customer numbers" and follows local-variable casing. A rename is the smallest change that removes the confusion. It leaves the query shape exactly as it is: the list is still materialised before Contains so that EF can translate it into an IN list, and an empty list still leaves only the owned rows in Query. The comment in Query that mentions UserCredits by name needs the same rewording so it does not point at a name that no longer exists.

Behaviour is meant to stay identical. The existing tests for Query and Lookup, or a quick check that a user still sees credited and owned rows and is refused other records, should pass without any change.